When the program cannot open a web page, such as the site, the mobile page, donate or update, the failure leaves the click unhandled. The user should see a message and the main window should stay open and usable. Today such a failure can end the program.

Today the web link handlers, OnOpenWebSite, OnMobile, OnDonate and OnUpdate, go through AppDefines+WebSite.Show to Process.Start with the site address. Under Mono that throws a Win32Exception, and nothing catches it. The existing test only checks that the exception type and stack trace come from Process.Start. Program.Main registers no handler for exceptions that leave a UI event. I could wrap each Show call in a try/catch, but any handler can fail this way. A single Application.ThreadException handler that shows e.Exception.Message covers all of them, and the program goes on.

AppHost starts the program like Main does, so it has to attach the same handler, probably by reflection on the private Application_ThreadException. In the test, after the Win32Exception is caught, I expect a message box with e.Message. Then I raise Application.OnThreadException(e) and assert that app.Form is still visible.